The parameters of the glyph-table reader GenerateNetwork are named activeUri and firstNames, and those names say nothing about what they are. They are the input stream and the declared table length. Anyone reading the truncation check or the header reads has to work that out first. The parameters should have names that state their purpose, with no change in behaviour.

Right now GenerateNetwork records the stream position and builds an AssemblyService. If the declared length is over the threshold from AllocateDockingPane(1683043), it sets EditMemory by checking whether start plus that length runs past the stream's Length. Then it reads nextNames and uriHeader through ToolboxScope, and timerInitialized is threaded through by ref. The doc comment already talks about "the declared length", but the parameter carrying it is called firstNames, and the stream is called activeUri. That mismatch is the only problem. I'll rename them to input and length and update every use inside the body. The threshold comparison, the EditMemory expression and the order of the two reads stay exactly as they are.

The DriveCollection overload of GenerateNetwork uses the same confusing names, and its comment mentions firstNames directly. So it gets the same rename, including the comment text, to keep both readers consistent. These are positional parameters, so callers probably need no change, but I still need to check for any named-argument call sites. A test only has to confirm that results are unchanged: EditMemory is set only when the length is over the threshold, and the reads still happen in order.